Issuing a new member card with an opening top-up records that amount only as a card-issue pay record. It does not become a recharge on the new card. Opening-staff commissions are written with no linked recharge (key 0). The opening amount should land on the card as its issue recharge, with commissions tied to that recharge and written only once.

Right now the new member is saved with zero money, points and visit totals. AddMemberCommission then calls DoComissionForRecharge(e, 0, a fresh unique id), so every opening commission row points at recharge key 0. The issue flow is being changed to call DoSaveAddMember after the member is saved. That path adds the recharge record, gives gift items against its pk, and writes commissions from the commission list. If AddMemberCommission keeps its own write, each staff member gets two commission rows, one of them orphaned.

So I'm turning AddMemberCommission into a method that only returns true. I'm not deleting it, because callers probably check its result and I'd rather not touch them. The zero-totals block stays as it is, since DoSaveAddMember adds the opening amount afterwards, and I'll reword its comment to say that. I still need to check what happens when there is no opening amount, in case DoSaveAddMember then writes no commission at all. A test should pin down three things: one commission row per listed staff member, each linked to the non-zero recharge pk; the card balance equal to the opening amount; and a single card pay record.